At story step 31, picking the card key (1306) and touching the CCTV (4002) still moves the story on when its message is closed, so players can skip the control room console. Step 31 should advance only by solving that console; step 17's card-on-CCTV progression must keep working.

When an object's message is closed, the flag passed to the system message manager is true at step 6 of the tutorial, or when the `card` condition holds. Right now `card` is true at either state 17 or state 31, as long as the object is 4002 and the selected item is 1306. So step 31 has two ways forward. One is the card on the CCTV. The other is the control room console, which is now opened by the room's computer spot shown at step 31. The card path lets the puzzle be bypassed.

I will drop 31 from the condition and keep 17 exactly as it is. The tutorial branch does not change. The alternative would be to keep the card path alongside the console, but that would make step 31 depend on whichever the player finds first, and a test cannot pin down that the console is the gate. The test should open the console at step 31 and solve eight of its nine blocks, then check the state is still 31. It should then solve the last block and check the state becomes 32. It is probably also worth checking that the card on the CCTV at 31 no longer advances the story.